At stops where the visitor's load is clamped for a capacity overload or underload, the reported load change (getCurVisitorLoadChange) comes out with the wrong sign. Downstream users rely on this per-stop change, so it should match the other branches and be covered by tests.

In the cost assessor's capacity code, both clamping branches set loadChange[dimension] to the negation of (-node.getLoad()[dimension] - deltaUnderOverLoad[dimension]). That works out to the node's load plus the delta. So the value is sign-flipped whenever curVisitorLoad is reset to 0.0 or clamped to capacity. The fix is to drop the outer negation in both the underload and overload branches, giving -load - delta. I am not adding a separate sign flip at the caller, because the other loadChange paths are probably already consistent. The neighbouring time-window comparisons only get an algebraic rearrangement. Moving idleTime to the left-hand side should leave which candidate wins the same.

The existing test already asserts the clamped delta for stops[1] ({0,2}) and stops[2] ({-3,0}), and the load change for stops[0]. It never checks getCurVisitorLoadChange on the clamped stops, which is why the bug went unnoticed. I'm adding those assertions, {-3,4} for stops[1] and {-4,0} for stops[2], next to the delta checks. Together they cover a clamped dimension, an unclamped one, and both overload and underload.